The in-game UI's portrait lookup still uses old item type names, ItemType.HEADCOSTUME and ItemType.ARMOR, that no longer match the shared ItemType constants. It also pulls in a play-message namespace it doesn't need. It should follow the same rule as the other portrait screens: a head costume first, then head equipment, then the default. That keeps the portrait consistent and the code compiling.

Right now UI_ingame picks the portrait prefab name in three steps. It first checks userCharacter.equipItems for ItemType.HEADCOSTUME and, if found, replaces "HeadCostume" with "Portrait". Otherwise it falls back to an item of type ItemType.ARMOR. The comment says the fallback should be armor/head, but the other portrait code (TU_cut, UI_common, Item_account_characterlist) now checks ItemType.HeadCostume and then ItemType.Head. So this file has to use the same names: HeadCostume for the costume check and Head for the fallback. Armor is not the head slot, and keeping it would show the wrong prefab or none at all.

The Any-then-FirstOrDefault pattern stays as it is, since FirstOrDefault only runs after Any finds a match, so the null case doesn't come up. I'll also drop the using for dy.protocol.message.play, which looks unused now. It's worth checking that nothing else in this partial class relies on it. A test should confirm that a head costume wins over head equipment, and that head equipment is used when no costume is worn.